The Bubble screens no longer build against the current game framework. Some of their imports treat the generated `AndroidBubble.Bubble.Resource` class as a namespace, or point at framework namespaces that have moved or are not needed. The screens should compile again and behave as before.

This screen imports `AndroidBubble.Bubble.Resource` with a plain `using`, but `Resource` is probably the generated Android resource class, not a namespace, so the directive is an error. A `using static` brings its nested classes into scope, so the unqualified resource lookups in the screen keep resolving without editing every call site. The `BitmapFonts` import points at a framework namespace that this file probably no longer needs or that no longer exists, so I drop it. Its users still need a look to be sure nothing depends on it.

The game service types now live under `MelraRel.Android.GameFramework.XNA.GameServiceModels`. For example, `PurchasedProperty` moves there from the UI namespace. I add an alias named `GameServiceModels` rather than importing the whole namespace. The screen can then write `GameServiceModels.X`, and any type that shares a name with one under `UI` does not become ambiguous. The same `using static` change is needed in the other screens, and sprites need the same fix for `StateManager`. The check is a clean build, with resource IDs and game service calls resolving to the same members as before.